Two tests build almost the same ODBC write definition by hand: they create an SQLite `person` table, read "id;name" rows from a text file, and write them through an ODBC adapter. The copies have already drifted apart, since one declares a primary key and the other does not. I want one shared way to build this setup, so each test states only what differs and the rest stays consistent.

Right now this test creates `person` with `id integer primary key`. It builds a `Flow` with a text reader over in.csv and adds the `id` and `name` fields. It adds an `ODBCAdapter` pointed at the SQLite file with `SQL = "person"`, marks the writer's `id` field as `PrimaryKey`, and pipes the fields. The ODBC run test elsewhere repeats almost all of this. The only differences are a table without a key, no `PrimaryKey` flag, and different row data. I'll move the common setup into a support helper that takes the directory, database path and row text, and returns the flow.

The helper will always create the table with a primary key. I won't add a parameter for it: the other test writes distinct ids, so a keyed table probably makes no difference there. The writer-field `PrimaryKey` flag is what this test is actually about, so it stays here. I set it after the helper returns by taking `flow.DefinitionWrite.Adapter.Fields["id"]` and casting it to `DatabaseAdapterField`. I still need to check that `Fields` can be indexed by name. The test should keep pinning the same behaviour: after save, load and run, the table holds `1|Anna`, `2|Bob` and `3|O'Neil`, with the quote in O'Neil kept intact. The assertion stays as it is.